In the registry-export routine, the local holding the quoted save path is named asCmd, even though it is the file path passed to regedit and not a command. This misleads readers. The name should describe what the variable holds, and behaviour must stay exactly the same.

The method wraps SavePath and RegKey in double quotes so that paths and key names with spaces reach regedit as single arguments. It then calls Process.Start("regedit.exe", "/e " + ... + " " + ...). The quoted SavePath is stored in asCmd, which suggests a whole command line. It is really the export target file, and it sits beside asRegKey. I'm renaming it to asSavePath so it matches its source field and the as-prefix pattern of its sibling. The same kind of cleanup is happening elsewhere, for example appDir to appPath, batteryLevel to level, and COUNTRY to country.

This is a purely local rename. The variable is declared and used only inside this method, so the only other reference to update is the Process.Start argument. The argument string, the quoting and the order of /e, path and key all stay identical. No test needs to change. Any existing check that the exported .reg file is created at a path containing spaces should still pass unchanged.